Two bugs in the game manager. Pressing Retry from the pause box reloads the level but leaves the game frozen, because time stays stopped. Separately, a gold amount of exactly 1,000,000 skips the top-tier coin handling that larger amounts get. Retry should restart a running game, and exactly 1,000,000 should count as capped.

PauseBtn sets Time.timeScale to 0 and opens pauseBox. The comment says that resume and main-menu both set it back to 1. RetryBtn only calls Application.LoadLevel on the loaded level. timeScale is a global setting and probably survives the reload, so the restarted level comes up frozen. The fix is to set timeScale back to 1 in RetryBtn before the load, the same as the other exit paths. I also update the PauseBtn comment so it names retry. Setting it in the new scene's startup code would also work. But that couples scene setup to pause state, and keeping every exit path symmetric is clearer.

In the coin-spawn coroutine, the cap check uses gold > 1000000. A value of exactly 1,000,000 therefore falls through to the lower-tier branches, whatever they do with it, instead of getting the top-tier coin from GetCoins(5). The comment says "anything above" is capped, but 1,000,000 is the cap value itself. So I change the check to >= and fix the comment to match. Assigning gold = 1000000 in that branch does nothing for the equal case, which is fine.

Tests should check two things. First, after pausing and then retrying, timeScale is 1. Second, a gold amount of exactly 1,000,000 spawns the top-tier coin.